The list of summary styles that go through approval comes back wrong today. It relies on a generic lookup that does not filter on BG_SynStyle.bAudit. The list should contain only the styles marked for audit, ordered by their code. Approval screens depend on this list being correct.

Right now GetSynStylesForAudit returns ToCollection over Find() with no criteria at all. Nothing in that call restricts the result to BG_SynStyle rows with bAudit set, and nothing fixes the order. So the audit list does not reflect which styles actually need approval. SynAccess is getting explicit SQL against BG_SynStyle, a shared column list (StyleColumns, which includes the tStamp converted to bigint as cStamp), and a ToStyle mapper that handles null bAudit, imgFile and unit cells. I would rather reuse that than write a second mapping here. My plan is a query on bAudit=1 ordered by cSynCode. It goes through SynAccess built with the same LoginInfo and Transaction, so it joins any open transaction.

That SynAccess method doesn't exist yet. I need a Styles(sql) helper there that maps each row with ToStyle, and the query only needs the master columns, not the expressions. With that change, the unused System/Data/SqlClient usings can go. A test should pin down that only audited styles come back, in cSynCode order, with Audit true, and that null image or unit columns load as empty or zero.